Save files are read back with BinaryFormatter, which builds whatever type the file names. A replaced or hand-edited save could make the game build types it never saves. Loading should only produce the game's own types, plain values and their lists and tables.

In this class, two loads call BinaryFormatter.Deserialize straight on a FileStream: the one for saveLocation_v2 and the one for playeritems.dat. Neither goes through SaveHelper.LoadData, so a restriction placed only in SaveHelper would miss them. I plan to write SaveHelper.SaveDataBinder, a SerializationBinder, and set it as bf.Binder in both spots here and in SaveHelper's own loader. That seems better than a separate check in each caller. The binder rejects an unexpected type before it is built, while a check on the result only runs after everything is already built.

The allow-list must still cover what real saves contain. That means arrays of allowed elements, primitives, enums, string, object, and types from the game's own assembly. It also means List, Dictionary and KeyValuePair over allowed arguments, plus the equality comparers a Dictionary writes out. Any other type throws SerializationException. A test should save a Hashtable over an earlier good value and check that loading gives back "kept" and not the table. That probably depends on how LoadData recovers, which I still need to look at.